The product list grid has several problems. After restoring default columns in the columns window and closing it without "Zastosuj", the grid keeps showing columns that no longer exist in the database until the next refresh. Any error raised around that window is silently swallowed, and the wait cursor can stay on. The quantity-to-order expression button opens the editor for the wrong column. The connection-timeout prefix is prepended to the connection string again on every refresh, so the string keeps growing. The parameters and order-creation dialogs are never disposed. The grid should always match the database and errors should be shown.

On every refresh the selection routine runs `sConStr = "Connection Timeout=120;" + sConStr`, and the result is written back to the field. So each refresh adds one more copy of the prefix, and every later query in the control uses the longer string. SqlClient takes the last value of a repeated keyword, so behaviour stays the same, but the string grows without limit. I will prepend the prefix only when sConStr does not already start with it. That keeps the existing rule that a Connection Timeout already in the string wins. Stripping and rebuilding the keyword with a connection string builder would also work, but it would reorder the string and is more than this needs.

The columns handler calls ZasilGrida only when ShowDialog returns OK. The columns window can change the database on its own, through delete, save or restore defaults, and the restore path now sets bCzySaZmiany. So I will also reload the grid when that flag is set, whatever the dialog result. The empty `catch (Exception)` hides failures and can leave the wait cursor on, because the cursor is set to wait just before ZasilGrida. I will reset the cursor in the catch and show a RadMessageBox with the message and stack trace, in the same style used elsewhere.

radIloscZamExp_Click builds RadExpressionEditorForm from gvDane.Columns["Tw_Id"]. It should use "IleDoZam", the column the button edits. ParametryZD is created and shown but never disposed, so I will wrap it in a using block. The order-creation form gets an explicit Dispose after ShowDialog, because modal forms are not disposed when they close. ParametryZD itself is also being changed to read and write its own id_profilu instead of the active profile, which fits with passing the profile in here.

A test should open the columns window from the list, restore defaults, close the "Przywracanie" message, then close the window without applying. It should then check that a column removed by the restore, such as StanRazem, is gone from both the table and the grid. A second test should check that opening the columns window for a profile that does not exist still shows an empty name in the title rather than failing.